The text dump of the screen that tests and command-line runs read leaves out several things a player can see. It does not report a sprite's partial fill, such as the experience bar. It does not give where the selection marker or indicator sits. It omits disabled buttons, and it omits where characters stand unless they happen to be tagged. The tk2d sprites are missing as well. Tests therefore reach into live scene objects to check these, and an out-of-process run can't check them at all. The printed screen should carry this state.

Right now Show walks the active scene objects and prints labels with nonzero alpha. It prints every UISprite with its name, alpha and any non-white tint, and every UISlider value. Tagged objects get a position line. Anything else the tests care about is missing from the text. That covers how full a fill sprite is, where SelectMark or SelectIndicator sits, whether a UIButton is disabled, where CFriend and CPixie objects are, and the tk2dSprite alpha. So tests fall back to GameObject.Find on the live scene. That cannot work when the game runs as a separate Program.Main invocation and the only evidence is printed output.

I'll pull the existing "at x,y" formatting out of the tagged-object line into a small At helper. The tagged line, the two selection sprites and the character line can then share it. I'm keeping each addition narrow so the dump does not balloon. Fill is printed only when fillAmount is below 1, so ordinary sprites look exactly as before. Position is appended only for the two selection sprite names, not for every sprite. Buttons are listed only when disabled, since enabled is the normal case. Characters are recognised by having a CFriend or CPixie component. A tagged character will now appear twice, once as a character and once as a tagged object. That is acceptable. tk2d sprites only have a color, so I report its alpha alone.

Tests then change to assert on strings. The experience bar should read "sprite ExpFill: exp alpha 1 fill 0". After going back to main, the mark should read "sprite SelectMark: select alpha 1 at 600,400". The shop indicator should read "sprite SelectIndicator: select alpha 1 at 200,360". A busy worker should show as "button Worker1: disabled". The task-reward test can then run a second program instance, capture its stdout, and check the saved data afterwards. The other strings printed for sprites, sliders and labels must stay unchanged so existing assertions keep passing.